When the free-flight camera is switched on with F11, it should start from exactly the view the match camera had. Today it often jumps to a different direction, pointing wrong left/right or up/down, so you lose the shot you were framing.

On activation, the controller copies the camera position and sets the cursor ahead along forward. It then seeds yaw and pitch with Vector3.Angle. That angle is unsigned, so yaw can only fall between 0 and 180 degrees and cannot tell left from right. Pitch is measured against Vector3.left after projecting forward onto the XY plane, which is not an elevation angle at all. The rotation is later rebuilt as Quaternion.Euler(pitch, -yaw, 0) in CalculateTransform. Because of that, the starting view only matches in special cases.

I want to invert that Euler form directly. Its forward is (-sin yaw·cos pitch, -sin pitch, cos yaw·cos pitch). That gives yaw as atan2(-x, z) and pitch as atan2(-y, horizontal length), which is signed and covers every quadrant. When looking straight up or down, atan2(0, 0) gives a yaw of 0 and a pitch of ±90, which is acceptable. A test should place the match camera at a pitched and yawed rotation such as Euler(20, 30, 0) and press F11. It should then check that the controller is enabled and that its forward lies within half a degree of the match camera's forward. The test also has to restore the input mappings afterwards.